The host's digging and save-game scenes, their describe hook, and the matching tests all say "issue 13". That label means nothing to anyone reading the code without the ticket history. They should be named for what they cover, the digging game and saving a scene, so readers can find and understand them.

The scenes file opens with a comment saying it holds "the host's scenes of issue 13". Its public static describe hook, which show uses to print these scenes' components, is called DescribeIssue13. The one caller I know of is the Describe method in another host file. It binds the result to a local named issue13. The summary on DiggingSaveTests also speaks of "the jobs of issue 13". None of this says what the code is about. I want to rename by content rather than add an alias or keep the old name next to a new one. An alias would leave the opaque name in the public surface.

I'll rename the method to DescribeDiggingAndSaving. In the caller I'll give the pattern variable a neutral name, description. I'll reword the file's header comment and the test summary to match. The behaviour stays the same: the method body and the early return in Describe don't change. I still need to search the project for any other reference to DescribeIssue13 or to "issue 13" and update those too. No new test is needed, because the existing DiggingSaveTests already cover the describe output. It is enough that the project compiles and those tests still pass.